In BreathManager, the breath help indicator's colour update routes through a field called currentBreathBarColor. That name suggests the breath bar, not the help indicator, so the code reads confusingly. The tidy-up should keep the indicator's fade behaviour exactly as it is now.

Right now the help-indicator update copies breathHelpIndicator.color into currentBreathBarColor. It then lerps that towards desiredBreathHelpColor, using deltaTime times breathHelpLerpSpeed times (1 + anxiety times breathHelpLerpSpeed), and writes the result back to the indicator. The field only acts as a scratch variable here, and its name points at the breath bar. A reader could easily think the bar's colour is being changed. I'll lerp breathHelpIndicator.color directly and assign the result in a single statement. I won't rename the field, because the plain assignment says what happens. The existing comment about breathHelpLerpSpeed appearing twice still holds.

The result should be the same, but this only holds if nothing else reads currentBreathBarColor and expects the indicator colour in it. I still need to search the class for other uses. If it ends up unused, it can probably be deleted. The alpha floor of breathHelpMinimumAlpha on the desired colour stays as it is. A test should check that one update moves the indicator's colour by exactly the same lerp step as before, for a few anxiety values, including zero.